Callers who turn byte arrays into hex text, or hex text back into bytes, have to go through the static helper class every time. That makes call sites verbose and hard to chain. Let these conversions be called directly on the byte array or string itself, so call sites read naturally. Existing static-style calls must keep working.

Right now ByteDumpWithoutAppendLine, both overloads of GetHexStringFromByteArray, and GetByteArrayFromHexText are plain public static methods that take a byte[] or string as their first parameter. Because of that, every caller has to spell out the class name and wrap the data in a call. Putting `this` on that first parameter turns each one into an extension method. Static-style calls still compile exactly as before, and instance-style calls become possible. For this to work the containing class has to be a static, non-generic, top-level class. I still need to confirm that about the class declaration; if it isn't static, the compiler will reject these. The method bodies stay as they are. An empty array still returns "" and hex parsing keeps its grouping rules.

I'm choosing extension methods over a wrapper type or instance methods on a new class because they keep the API source-compatible. One thing to watch is that a null receiver now reaches `data.Length` in the same way a null argument did. Two other points need checking: overload resolution between the two GetHexStringFromByteArray overloads, and whether any other class in scope defines extensions with the same names. Other files probably get their call sites updated to the new style. Tests should call each method both ways and get identical results, including the empty-array case.